The SetFileMode.wc and SetComMode.wc admin requests do not answer properly. SetFileMode.wc answers with "Invalid Maintenance Request", and SetComMode.wc falls through to a generic script page. Both should switch the messaging mechanism and then show the administration page with the new mode, so admins can see that the switch worked.

Today the test pins the broken behaviour. After SetFileMode.wc the response contains "Invalid Maintenance Request", and after SetComMode.wc it contains "Script: /SetComMode.wc". Even so, the configuration JSON still reports MessagingMechanism as File and then as Com, so the mode does change. What fails is the page that comes back. The handler probably doesn't treat these two as recognized maintenance requests that render the admin status page. Instead one ends up in the invalid-request branch and the other in a generic script echo. The fix belongs in the module's request dispatch, and I still need to look at that code.

I want each switch to answer with the same administration output that Administration.wc already gives, which shows "COM Mode</b>". Then SetFileMode.wc should show "File Mode</b>" and SetComMode.wc should show "COM Mode</b>". The test should keep checking the configuration JSON after each switch, so that both the visible response and the real mode change stay pinned.